The product-code mapping for life insurance main policies no longer builds against the current standard enumerations. The product-attribute enum no longer offers the fund-linked members the mapping tests for (the separate "fund-linked", "fund-linked annuity" and "new-style fund-linked annuity" attributes). The payment-mode and death-benefit enums used nearby have changed their members the same way. The mapping has to use the current attribute values again so the project compiles. It should still return the expected short codes (NBF, N, NFR, NFV, NF and the others) for fund-linked products.

The mapping walks through the attributes of the main insurance, `hauptVersicherung.Produktattribut`, and returns a short code. Fund-linkage comes up in several places. A plain `Fondsgebunden` check returns "NBF". `FondsgebundeneRente` combined with `Altersrente` returns "N" ahead of the intermediary-check variants. A combined condition sends InvestGarant/BieneMaja and fund annuities into a branch where only the InvestGarant/BieneMaja combination without a co-insured person gets "NFR". Inside the collective life branch, `Fondsgebunden` returns "NFV". A final `Fondsgebunden` branch returns "NF" when `InvestmentRente`, `Fond` or `FondsgebundeneRenteNeuerArt` is present, and "NFR" otherwise.

None of these members exist in the enum any more. The standard types now carry numbered names, such as `Einmalig_6` and `Jaehrlich_1` for payment mode and `TodesfallleistungFallend_03` for the death-benefit attributes. The fund-linked attribute is now a single numbered member, which the capital-tariff product line files already use in place of the old lower-case `fondsgebunden`. As far as I can tell there is no separate numbered member for the fund annuity or the new-style fund annuity. So all three old names have to point at that one value.

The smallest fix is a one-to-one replacement at each use site. It keeps the structure of the decision tree, so the change is easy to review next to the parallel renames in the other files. I could restructure the branches around the merged attribute, but that would mix a compile fix with a redesign of business rules. I don't want to do that without someone who owns the mapping.

The merge does change behaviour, though, and I have to be honest about where. The "N" check now fires for any fund-linked product that also has `Altersrente`, not only for fund annuities. In the combined "NFR" condition, the inner alternatives now include the same attribute as the outer test, so that half of the condition reduces to "is fund-linked". In the last `Fondsgebunden` branch, the inner test always holds once the outer test has passed. That means the "NFR" fallback there becomes unreachable, and the comment describing it no longer matches the code. I also need to check whether any other attribute still tells a fund annuity apart from a plain fund-linked policy. If one does, these conditions should probably use it, and I should raise that rather than silently accept the collapse.

Other code has to follow as well. The payment-mode references in the health-question logic and the death-benefit references in the risk-tariff levels are part of the same enum update. I also still need to check any remaining references to the removed members elsewhere in the project, and any mapping or persistence that stored the old enum values by name or number.

Tests should pin the returned code for representative attribute sets. Cases to cover: fund-linked alone, fund-linked with `Altersrente`, fund-linked under `Kollektivlebensversicherung`, fund-linked with and without `InvestmentRente` or `Fond`, and the InvestGarant/BieneMaja case with and without a co-insured person. Those tests make the shift from the merged attribute visible. Either it gets confirmed as intended, or it gets fixed before release.